In the call-log export plugin loading code, two loops first copy an array into a one-use local (`lib`, `file`) and then iterate it. Iterate the source directly so the code is easier to read, while keeping behaviour exactly as it is now.

Right now the export path calls `this.getAllExport()`, stores the result in `lib`, and loops over it. The discovery path calls `Directory.GetFiles(toFind, "tws_exportcalllog*.dll")`, stores that in `file`, and loops over it. Neither local is used anywhere except its own loop. The names also mislead: `file` holds many paths, and `lib` says nothing. I will put each call directly in its `foreach` header. That is the smallest edit, and it avoids a rename that would only move the naming problem around.

Behaviour stays the same. A `foreach` evaluates its source expression once, so each call still runs one time per pass. In the export path that still happens inside the `_locker` lock. If either call throws or returns null, it happens at the same point as before. The loop bodies do not change, so the `IsNullOrWhiteSpace` check and the per-file loader caching work as they do now. No other code needs to change. Existing tests, if there are any, should still pass: a plugin DLL matching the pattern is found and exported once, and non-matching files are ignored.